The start and end date fields in the date range dialog are read with whatever date order the machine's culture expects. On non-US locales, valid month/day entries are rejected or silently misread. The fields should be read consistently as month/day/year with time, whatever the user's regional settings.

Right now StartDate and EndDate come from DateTime.Parse on tbStartX.Text and tbEndX.Text. That call uses the current culture's conventions to decide field order. The text boxes are masked, and the format they carry is probably month/day/year followed by hours, minutes and seconds. On a day-first culture, something like 03/04/2024 flips month and day without any error, and a value such as 12/25 throws. The comparison and the out-of-range error that follow then act on wrong dates. I'll switch to DateTime.ParseExact with "MM/dd/yyyy H:mm:ss". That pins the field order instead of leaving it to the culture, which stays a plain Parse otherwise.

I pass CultureInfo.CurrentCulture, so the "/" and ":" separators still follow that culture's separators. It's worth checking whether the mask displays literal characters that match. AllowWhiteSpaces tolerates padding the mask may leave behind. Incomplete masked input still throws FormatException, so the existing comment and format-error path stay valid. A test should cover a day-first culture where 03/04 resolves to March 4, rejection of a partial entry, and single-digit hours.